The cricket scorecard adapter keeps each innings' "did not bat" list in a field called `doNotPlay`, yet it reads from the DNB1–DNB4 properties and fills the `DidNotBat` cell labelled "Did not Bat". The name misstates what the value is and gets in the way of anyone reading or changing the bind logic. The field should be named for what it holds, so it matches the model properties and the view. Nothing on screen should change. This is part of a wider tidy-up of unclear names in the app.

Today the adapter has two string fields that are set during a bind and read later in that same bind: `fallOfWicketString` and `doNotPlay`. For Team.ONE or TWO, `doNotPlay` takes DNB1 or DNB2. For Team.THREE or FOUR it takes DNB3 or DNB4. When `TextUtils.IsEmpty` is false, the value is written into `fifthViewHolder.DidNotBat` as "Did not Bat: {0}". DNB means "did not bat", not "do not play", so the field name is simply wrong. I'm renaming it to `didNotBat` so it agrees with the model's DNB properties, the `DidNotBat` view, and the label text.

This is a pure rename. Both assignments, the emptiness check and the format call keep their logic. The field is declared next to `fallOfWicketString` and, as far as I can tell, is only used inside this bind. Still, I'll search the project for `doNotPlay` before finishing, in case something else refers to it. I'm leaving the existing behaviour alone. An empty or null value still leaves the cell's previous text in place, and a team outside ONE through FOUR still keeps the value from the last bind. Changing either of those would be a separate decision, not part of a naming cleanup.

Other files get the same treatment, such as renaming `box51` to `expiredDialog` in the PNR alarm code. No new test is needed because behaviour doesn't change. A successful build plus an existing scorecard render check, confirming that "Did not Bat:" still shows the right innings' DNB value, is enough.